The error text for a missing sensor has no specific message. Percent, parts-per-million and parts-per-billion units map to an unknown measurement type, even though a PPM measurement type exists. Users should see "Kein Sensor" for a missing sensor, and these units should report the PPM measurement type.

In FehlerText.Text, the switch has no case for eEASYBusFehlerMeldungen.Sensor_nicht_vorhanden, so that error probably falls through to a generic text. The fix is to add a case returning the resource Properties.Resources.KeinSensor. The test should check that calling it with the value 100000001 gives "Kein Sensor". I still need to confirm that the KeinSensor resource exists and holds exactly that German string. Otherwise the resource has to be added as well.

In EinheitenText.ZugehörigeMessart, Prozent, PartsPerMillion and PartsPerBillion share one case that sets tmpMessArt to eEASYBusMessArten.Unbekannt. I change that shared branch to eEASYBusMessArten.PPM rather than splitting it, because all three are ratio units. That does mean Prozent now also maps to PPM, and callers that expect Unbekannt for these units should get a look. In the unit tests, I add assertions next to the existing ones to pin down the missing-sensor text and the PartsPerMillion-to-PPM mapping.